The new label page (/ESL) lists each label with a Description column, but nothing gives that text for a label's linked product id. The column should show the description of the one matching product. For a label on the configured unlinked id, with no such product, it should show the default-image name instead. Anything else should leave it empty.

The label list in ESLHubMethods has a "Description" column in SimpleColumns. This helper class already has GetProductData, which returns the rows matching an id under several options, and the chooser in ESLController uses it too. What it lacks is a single string for a label cell. I am adding a small static method that calls GetProductData(id, false, -1, true). From what I can tell, that call asks for exact id matches rather than the chooser's looser search, but I still need to check what the flags mean. It reads the configured Description column, DatabaseSettings.Default.Settings.Data.Columns.Description, but only when exactly one row comes back and that column exists in the table.

Ambiguous matches of two or more rows give an empty string, so the cell never shows a guessed product. When no row matches and EslImageInfo.IsConfiguredUnlinkedId(id) is true, the cell shows Languages.Strings.DefaultESLImage. A DBNull value converts to an empty string. The hub's row building probably needs to call this per label. Tests should pin down three cases against the SQLite products: "P1" gives "Apple" and does not match P10, an unknown id gives "", and the unlinked id gives the default-image text.